When the shell chip goes off, the slots around it should explode ring by ring, outward from the shell's centre. Today the order is unreliable and farther slots can clear before nearer ones, which breaks the intended ripple effect. A test should pin down the outward order.

The shell sorts all field slots by squared distance from GetElementCenter. The comparator subtracts two float sums and casts the result to int. Any gap smaller than one truncates to zero, so those slots compare as equal. The comparison also mixes grid x/y with a centre from GetElementCenter, which probably is not in grid units. Either way the sorted list need not run nearest-first, so the per-ring delays land on the wrong slots. I'll compare Vector3.Distance from each slot's transform.position to the centre with CompareTo. This gives a consistent float ordering in the same space as the centre, instead of patching the int cast.

The existing shell test in ChipsTests already waits for the tray8 animator flag and then for the shell to disappear. Between those two steps I'll compute a ring from slot coordinates as max(x, y) − 1, measured from the shell's centre at (1,1). The test waits up to 300 frames until some ring-3 slot has no chip. At that moment every ring-2 slot must already be empty. That captures the outward order without depending on exact 0.03 s timings.